Listing deletable inventory crashes when any unused item has no on-hand quantity, last received cost, unit price or LotSize. Such items should still be listed, with the missing numbers as 0 and the alias flag as false, so cleanup of sparsely filled records is possible.

Both paths that build the deletable-inventory rows call .Value on the nullable OnHandQty, LastReceivedCost, UnitPrice and LotSize columns. One path fills `del` inside a loop over Invent, and the other projects `item` into a new object. When any of these columns is null, .Value throws InvalidOperationException. So a single bare record, such as a row inserted with only PartNumber and InventoryGroup, breaks the whole listing. I want null to map to a neutral value: 0 for OH, Cost and Selling, and false for IsAlias. Null-coalescing before the double cast does this. Skipping such rows would be wrong, because they are exactly the unused items someone wants to delete.

I change both paths in the same way. The test adds item N1 in group NONE with nothing else set. It then checks that GetCanDeleteInventory("none", "*", "") returns exactly that item with 0.0, 0.0, 0.0 and false. It also checks that GetCanDeleteInventoryOLD returns N1, so the older check no longer crashes either.